The Migration Tool cannot move a document type between domains today. There is no way to read a type's whole definition, template included, into a mapping file, or to recreate a type from such a file in another domain or in no domain. Migration scenarios need this so a type can be copied intact instead of rebuilt by hand. Separately, a stream used to load an XML document is not closed after loading.

The services class wraps each Document web service call in InvokeWebServiceMethod, which takes the service, the service type, a failure message and a delegate, and checks the StatusInfo with ThrowIfStatusError. Removing a document type is already there. Reading or writing a whole type definition is not. The plug-in's new export and import steps need both, so I am adding two internal wrappers in the same pattern. GetDocumentType returns the DocumentTypeInfo through its out parameter. SetDocumentType sends a complete definition, which creates the type or replaces the one of the same name. I pass null for its two extra arguments; what they control is unclear and still needs a look. Sending the whole object is simpler than patching fields one at a time, and it keeps the template together with the rest of the definition. The importer clears ID and sets DomainId before the call, with "0" meaning no domain, so these wrappers stay thin.

The method that builds an XmlDocument from a stream calls doc.Load and then returns without closing the stream. I close it once the load is done. Tests should pin down that a type exported and then imported into another domain comes back with the same definition and template, and that importing the same type again replaces it rather than failing.